Translating text throws a null reference error when no user is signed in, for example in anonymous requests or background work, because the SysAdmin-only change check assumes a user always exists. Translation should work without a user and skip that check. When no language is given and no override is set, it should always use the language detected when the translator was created.

Today the constructor stores `GetCurrentLangId()` in `_lang`. The lookup path falls back to `_lang` when neither `langId` nor `_langOverride` is set. `_lang` is a general field and is probably reassigned elsewhere in the class, which I still need to check. If it is, the fallback can pick up a language that is not the one detected for this context. So I am keeping a separate `_currentLang`, set once in the constructor, and using it for the fallback. I am still assigning `_lang` from it so any other code that reads `_lang` behaves as before. I chose this over removing `_lang` because I have not yet checked all its readers.

The second problem is the call `App.User.IsInRole(Rights.SysAdmin)`. Its comment says the user must not be null, but callers without a user do reach this path and crash. I will add a null check so `_dictionaries.CheckChanges(fromLang)` runs only for a signed-in SysAdmin, and fix the comment. Tests should cover three things: translating with `App.User` null returns text and does not call `CheckChanges`; a SysAdmin user still triggers it; and the fallback language equals the one detected in the constructor.